When two threads miss the IP-address cache on the same address at the same moment, both try to insert an entry, and the second insert throws a duplicate-key exception. The MRU list is also read under a different lock from the one used for inserts and expiry. Concurrent lookups of the same address should succeed quietly and keep the cache consistent.

In this file the cache lookup takes _lockMostRecentlyUsedIPAddresses and checks _dictionaryMostRecentlyUsedIPAddresses. On a miss it works out syntheticPopulationId outside the lock, then takes the lock again and calls Dictionary.Add and appends to _listMostRecentlyUsedIPAddresses. Because the work between the two locked sections is unguarded, two threads can both miss and both reach Add, and the second one throws. Separately, the list count is read under _lockDictionary, the lock the disk read and write also take, while inserts and expiry use the MRU lock, so the count can be read while the list is being changed.

I will move every access to the dictionary and list onto _lockDictionary. I will also guard the insert with a ContainsKey check so that the entry added first is kept and the later thread's entry is dropped. I considered holding one lock across the whole miss path, but that would serialize the population lookup, and it would mean holding a lock during work that may be slow. With the check, the dictionary and the list stay in step, because both are added or neither is. Eviction from the front of the list stays the same. The sibling file needs the same edits, and its comment should be updated. A test should run parallel misses on one address, check that no exception is thrown, and check that the dictionary and the list each hold exactly one entry for it.